Attaching a drop-target behaviour to an element does nothing today. Dragged items are never routed to the behaviour's CanDrop and Drop, so drag-and-drop does not work through it. The element should take drops through the behaviour while it is attached, and stop when it is detached.

DropTargetBehavior<T> declares abstract CanDrop(DragInfo, DropInfo) and Drop(DragInfo, DropInfo) and implements the drop-handler contract. It never overrides OnAttached or OnDetaching, so nothing tells the Gong drag-drop machinery that the associated element should route to it. Subclasses end up with handlers that are never called. The fix is to register this behaviour as the element's drop handler when it attaches. I do that through GongSolutions.Wpf.DragDrop.DragDrop.SetDropHandler, which needs the GongSolutions using and the fully qualified DragDrop, since System.Windows also has a DragDrop type.

AssociatedObject is typed T, so I pattern-match to UIElement and skip anything else. On detaching I clear DropHandlerProperty rather than set it to null, so the element returns to its default value. I am not setting IsDropTarget here; whether that is wanted still needs a look. A test should attach the behaviour and check that the element's drop handler is the behaviour, then detach and check that the value is cleared.